On the scan project page, one QR code can be handled more than once. The scanner keeps reporting results while the first one is still being processed, so the same follow-up action can fire repeatedly. Each visit to the page should act on exactly one scan.

OnAppearing sets zxingScanner.IsScanning to true. From then on ScanResultCallback runs for every decoded frame, and the only thing it drops is a null result or one with empty Text. The scanner probably fires several results in a row for the same code, possibly on a background thread. Each of those goes on to the handling logic, so the follow-up work, probably navigation or a view-model call, runs more than once. Turning IsScanning off inside the callback is not enough on its own, because callbacks already queued or running at the same moment can still get through.

I'll add an int field, scanHandled. The callback uses Interlocked.Exchange on it, so only the first non-empty result proceeds and the rest return early, and this stays atomic across threads. The empty-result check comes before the flag, so blank frames don't use up the one allowed scan. OnAppearing resets the flag to 0, so coming back to the page allows a fresh scan. A test should fire two valid results together and confirm the handling runs once, then confirm it can run again after re-appearing.